The validation code in the print and purchase business classes is cluttered with redundant casts, such as `(Exception)null` when throwing GARRERIAException and similar casts on values that already have the right type. The noise makes these checks harder to read and review. The cleanup should change nothing: the same messages, field names and row numbers must come out.

Each failing check here builds a GARRERIAException with a null inner exception, a message key, TableName, a field name and a row index of 0. The first argument is written as `(Exception)null`. The cast only matters if another constructor overload could also accept a bare null as its first argument. That still needs a look. If no second overload like that exists, the cast is noise and `null` alone binds to the same constructor. The message keys stay exactly as they are, including the quirks the comments describe: SERI_END failures reuse MSG_INVALID_SERI_START, and an empty SERIE_NO reports VAT_TRAN_SERIE as the field.

I'm removing the casts rather than adding a named argument or a helper, because the calls are otherwise fine and this keeps every diff line trivial. The purchase classes get the same treatment, including the `(string)` and `(Guid)` casts on MainCurrency and POSShiftKey, which are probably already of those types. The project needs to build cleanly. Existing validation tests should still see the same exception key and field for each bad row.